When a user pins a match whose title contains Cyrillic or other non-ASCII text, the pin never reaches the server with the streams request. The pinned match does not come back marked as pinned. Pins should travel intact whatever the title's language, since many titles here are Russian.

GetStreams builds the query with type, title, original, year and imdb passed through Http.Enc. The pins string from MatchPins.Param goes out raw in the X-Match-Pins header. That string probably holds the pinned candidate's title, such as "Стеклянный город". HTTP header values are effectively limited to ASCII, so a Cyrillic title is probably either rejected when the header is added or mangled on the wire. Either way the server never sees the pin.

I will percent-encode the header value with the same Http.Enc used for the query parameters. Every non-ASCII title then goes through one path. Encoding inside MatchPins.Param instead would change what that method returns for any other callers. The receiving side has to percent-decode the header, and that needs checking. The test should pin a movie with a Cyrillic title through MatchPins.Pin, call GetStreams, and assert that exactly one match comes back with Pinned set. I am also rewording the GetProfiles doc comment to say what chosen means.